Resolving a mandant from the request authority matches too loosely. A configuration whose ApplicationBaseUrl merely starts with the authority string is accepted, so a request for one host can resolve to a mandant with a longer host name that shares the same prefix. The result can be the wrong tenant configuration. Lookup should match only when the base URL's authority is exactly the request authority, case-insensitively, optionally followed by a path or port. Separately, accessing MandantenConfigurations before any list has been loaded should not fail.

Today the lookup takes the request's URI, trims the trailing slash from AbsoluteUri into requestAuthority, and picks the first configuration whose ApplicationBaseUrl starts with it, ignoring case. A pure prefix test lets requestAuthority match a base URL where the same characters continue with more host name or other text. The fix is a boundary check: after a case-insensitive StartsWith, require that the base URL either ends there or continues with '/' or ':'. The length check comes first, so indexing at authority.Length never runs past the end. I'm putting this in a small static helper instead of inlining it in the FirstOrDefault lambda, so the condition stays readable and can be tested on its own. I'm not switching to exact string equality, because base URLs legitimately carry a path after the authority.

I also want MandantenConfigurationList to start as an empty list. Then MandantenConfigurations doesn't hit a null before configurations are loaded, and the lookup falls through to the later fallbacks or MandantNotFoundException instead of crashing. This assumes MandantenConfigurationList has a usable parameterless constructor, which needs a look. Tests should cover an exact match, a match followed by '/', a match followed by ':', a differently cased base URL, and a longer host sharing the prefix, which must be rejected. They should also cover a lookup against an empty configuration list.